The audit entries written by the V12 platform-erase controller do not match the values the rest of the Web API now uses. Clearing the secure-boot/erase configuration, starting a platform erase and removing the CSME configuration are tagged as coming from the web interface, use action names of their own, and file the resource under AMT. Auditors filtering by source, action or resource type cannot line these events up with the related secure-erase and OCR boot events. These three operations should be recorded in the shared Web API vocabulary, filed as remote-erase resources.

Today each of the three successful operations in this controller writes an EmaAuditLogEntry through _emaAuditLogger.LogAuditAsync. All three set Source to LogEventSource.WebInterface and ResourceType to LogResourceType.AMT. The actions are PlatformEraseSecureBootConfigClearSend, PlatformEraseStartSend and CsmeConfigRemovalRequested, and ResourceName is the action's ToString(). The rest of each entry (tenant, URI, endpoint id, caller id, name and IP) comes from callerInfo and httpCallerInfo, and I am leaving those fields as they are.

The problem is that the audit vocabulary is being brought into one shared set, and this file is among the controllers still using its own names. The sibling controllers, the older remote-erase one, the OCR boot one and the V12 secure-erase one, are moving their clear and start entries to LogEventSource.WebApi and to actions such as ResetBootSettings, StartOcrBoot and StartSecureErase, with ResourceType ENDPOINT. For consistency I map the clear operation to ResetBootSettings, the start operation to StartPlatformErase and the CSME removal to UnConfigureCsme, all with Source WebApi. ResourceName keeps deriving from the action's ToString(), so I change both together and they cannot drift apart.

For the resource type I choose REMOTE_ERASE over the ENDPOINT the siblings use. Several controllers will now log ResetBootSettings for their clear operations. If this one also used ENDPOINT, a platform-erase clear could not be told apart from an OCR boot reset or a secure-erase clear except by URI. REMOTE_ERASE keeps that difference visible. One could argue for a distinct action per controller instead, but the shared action names look deliberate across the other files, so I keep to them.

The using for MeshWebCore.WebApi.Models probably stops being needed once these names resolve from the shared logging types. It could also clash with them, so I drop it and confirm the file still builds. The old enum members may be removed elsewhere in this same effort, so any other reference to WebInterface, AMT or the three old actions also needs checking. Audit records already stored under the old names stay as they are. Reports, exports or UI filters that match on the old strings need a look so older and newer entries can still be found together. The comments say only successes are audited and that the log follows an action already sent; none of that timing changes.

A test should drive each of the three endpoints to success against a fake audit logger. It should assert that Source is WebApi, that Action is ResetBootSettings, StartPlatformErase or UnConfigureCsme respectively, that ResourceName equals that action's ToString(), and that ResourceType is REMOTE_ERASE. It should also check that ResourceId still carries the endpoint id.